When XEntities are built from the attribute records stored in the named objects dictionary (ScXPlanGML/Attribs/<release>/<class>/<record>), every resulting entity reports the release dictionary as its ObjectId instead of its own record. Anything that selects, opens or identifies a stored record through its entity ends up at the wrong object. Each record's entity should point to that record.

In the loop that walks the stored records, XEntities.Create builds one XEntity per record. It passes versionDic.ObjectId as the ObjectId and idIter.Current.Value as the Attributes. The comment above it describes this as intended, but it means every record of a release shares one ObjectId: the release dictionary. That id is not the record, so callers keyed on ObjectId collapse distinct records and open a dictionary where they expect the record. The fix is to pass idIter.Current.Value for both ObjectId and Attributes, since a stored record has no separate drawing entity behind it, and to reword the comment to match. I will leave the Id lookup from SelraTix_XP alone. A record without that data still gets a null Id, as before.

The test should build the chain ScXPlanGML, Attribs, 5.2, BP_Plan by hand in a fresh Database and add two Xrecords, A and B, keeping the ids that SetAt returns. It then calls XEntities.Create with SchemaVersion.Get(5.2) and asserts that both the ObjectIds and the Attributes equal those ids in order. Two records are needed so that a shared id shows up. The order relies on dictionary enumeration, which is probably sorted by key, so A before B holds.